When a new instance is started with a process to wait for, under Mono it does not actually wait. The old instance may still be running, so the tray comes up too early. Startup should hold back until the given process has ended, for at most about ten seconds. Separately, the log should go back to plain appending, with no size-based rotation into a second file.

Today the start-up path takes the waitFor id, opens the process with Process.GetProcessById, and calls WaitForExit(10000), catching ArgumentException when the process is already gone. Under Mono, WaitForExit returns immediately for a process that is not our child. So the wait does nothing, and the new tray starts while the old one is still alive. I'll poll HasExited in 100 ms steps instead and stop after 10000 ms in total, which keeps the same upper bound. The ArgumentException catch stays. HasExited might still throw for a process we can't query, which I should probably check.

I'm also reverting Log to a plain AppendAllText on LiteShot.log. The 1 MB rollover to LiteShot.log.1 goes, and the summary comment is trimmed to match. Log still creates the folder and swallows every exception. The shell test for start-up should start a short-lived process, pass its id with --wait, and assert that the process has exited by the time the settings file appears. The rotation test goes away with the feature.